The command handlers in the generated screen scripts all parse an incoming serial command into a list of words, but each names that list differently: `opwords` in one, `instrArr` in others. Someone reading or fixing several handlers side by side has to keep translating, and the mix hides how alike they are. I want every handler to use one plain name for the parsed words, with comments that match, and nothing in how commands are handled should change. A couple of comments are also unclear or have typos, so they should be tidied up at the same time.

In the ADCRT handler, CommandProcessing declares a `List<string> opwords` and assigns it from `ScriptHelperClasses.ParseWords(cmd)` on the next line. The TUB, TUBLVL, AUGEFF and STAGECTRL handlers follow the same pattern but declare and assign in one line under the name `instrArr`. The logic after that is the same in each for the commands they share. An empty list logs a debug message and returns. "a" sets `curObject` from the second word, or logs an "a err" message. A bare "bD" gets an empty string appended so the second word exists. "bD" then writes that word into the tag for the selected object, and "bL", where a handler has it, converts the second word with `Convert.ToInt16` inside a try/catch. Only the names differ, and that is the whole problem.

I'm picking one short, descriptive name and using it in every handler. ADCRT also gets the single-line declaration the others already use. The code invites a bigger step: the long if/else chains that map `curObject` to a tag could become a table, or the shared "a"/"bD"/"bL" handling could move into the base class. I'm not doing either here. Either one would change the control flow, for example where ADCRT's chain falls out with `break` and where it uses `return`, and each would need its own review. A rename that changes nothing is easy to check and leaves later refactoring cleaner.

The rename has to reach every use: the `Count` checks, the `Add("")` padding, each indexed read in the long ADCRT chain, and the `Convert.ToInt16` calls in the "bL" branches. If I miss one, the build fails, which is the outcome I want, because the old name stops resolving. Comments that mention the old name by name need the same update, such as the note that a bare "bD" is padded so index 1 exists. Otherwise they will point at a variable that no longer exists.

While I'm in the comments, I'm fixing the "incase user has not entered any text" note to say plainly that missing text becomes an empty string. I'm also changing the "bL" examples in ADCRT to the comma form, like "bL,75". I think that is how these commands actually arrive. I still need to check against `ParseWords` which delimiters it splits on, so the examples don't mislead anyone. The comment's claims themselves stay as they are: the level is an Int16, and out-of-range, non-numeric or missing values throw into the catch.

Other handlers beyond these five probably share the pattern under one of the old names. I'll search the project for `instrArr` and `opwords` so that every handler ends up the same, not just most of them. `curObject` and the tag names stay untouched.

Since no behaviour changes, a test should pin the existing behaviour. An empty command logs the empty-string message and returns. "a" with no name logs the error and keeps the previous selection. A bare "bD" blanks the selected field. "bD" with an unknown selection changes nothing. "bL" with a value too large, non-numeric text or no value follows the catch path rather than throwing out of CommandProcessing. If those cases pass before and after, the rename is sound.